The power-calibration code in the VNA module no longer builds against the updated shared core library. Several names it uses are gone or renamed there: the PowerCal log source, the AVERAGE sensor accuracy level, and an implicit conversion when storing the SC8268 sensor ID. The module needs to compile and log as before, without changing calibration behaviour.

The shared enums and messaging layer have been consolidated, and this file is only one of several in the Ham modules being brought in line. Here, LogDebugMessage and LogMessage tag entries with SourceEnum.PowerCal. The other modules are moving their sources (HiPM, StandardVna, Hardware) to SourceEnum.HAM, so I do the same here instead of inventing a new source value. The sensor setup sets ReadingAccuracy to SensorAccuracy.AVERAGE. The sibling HiPM code now uses High and Low, so I pick High, matching the "Accurate after attach" default used there. Whether High reproduces the old averaging behaviour for the SC8268 still needs a look at how the sensor maps it. FreqListComputation.Instance.PowerCalSensorID is probably byte-typed now while SensorID_SC8268 is wider, so I add an explicit byte cast. I should confirm the value fits in a byte so nothing truncates silently. A test should check that the module compiles, that an SC8268 sets the expected PowerCalSensorID, and that progress messages still carry the percentage, frequency and dBm text under the HAM source.